The Billy mission playthrough test ends its second time-of-day segment right after the player stabs Mrs. Applegate with Buggs's knife (BillyKilledApplegate). It stops there because the game now continues the scene: the teacher falls (TeacherDie), and Buggs comes over and says something that needs an answer. Without that answer the scripted run is left hanging at the dialogue, and the segments after it fail or drift. The test should go through this beat, choosing the option that tells Buggs bye, before it moves on to the lounge.

Right now the scripted input for that time-of-day segment ends after the final "press Interact; wait 3". That presses the stab with Buggs's knife and then waits for BillyKilledApplegate. In the game, the stab is now followed by the teacher falling (TeacherDie) and Buggs walking over to talk. So after the stab the player is probably still in Buggs's conversation when the next segment (LunchTime) starts moving the player with axis inputs. The test needs to wait for that conversation and pick a choice before the segment ends.

The smallest fix is to add more input to the end of that same segment string: a further wait so the fall and Buggs's walk-over can finish, then "click Option3" to say bye, then a short wait. I'm adding to this segment and not making a new step because the beat still belongs to the bathroom scene at the same time of day. I can't see here that the bye line is the third option. It probably is, but I need to check Buggs's conversation data, since if the order changes the test will break quietly. The timing is also fragile. If Buggs takes longer than the extra wait, the click lands before the dialogue is open.

The header comment that narrates the run should also say that she falls and that Buggs is told bye, so it keeps matching the inputs. The test should pin down that the mission moves past this conversation and that the later lounge and cafeteria steps, including BillyLeaveCafeteria, still fire in order. Other files probably add the TeacherDie action and Buggs's dialogue, so I should check the action names the assertions expect.